Linked PRF and PVG models misbehave in two cases. A PVG whose surface bucket carries texture coordinates is read at the wrong offsets, so its geometry comes out garbled. A model file that another program holds open read-only (a viewer, a sync client) fails to load, because the plugin asks for exclusive access when it only reads. Both kinds of file should load and draw like any other. The tests should also pin down three things: the direct-shape box name and mark, and the bounding boxes under a rotated project location and for a document the model was never linked into.

The PVG reader's serialiseGeometryBucketData gets its counts up front and then reads or skips each bulk array. After the vertex data it skips the colours by moving the stream position by byteLengthWithinStream(lastDefinedColour, 4 * 2). It never moves past the texture coordinates, which are also 8 bytes each. When a bucket has no texture coordinates that costs nothing. When it has some, every read after the colours starts inside the texture coordinate block, so indices and everything after them are wrong. The doc comment already says texture coordinates are 8 bytes. The fix is one more skip of lastDefinedTextureCoordinate times 8, placed straight after the colour skip, following the file's array order. I also update the comment so it says texture coordinates are always skipped.

The locking problem comes from every File.Open in the PVG and PRF readers using only FileMode.Open. That defaults to read-write access with no sharing. If another process already holds the file open with FileShare.Read, our request for write access is refused. These paths only read, so each call should pass FileAccess.Read and FileShare.ReadWrite. ReadWrite rather than Read, so we also tolerate a writer that has the file open. The settings dialog's import paths have the same pattern and get the same arguments. The export path is different: it really must create and truncate the file, so it stays FileMode.Create. Its failure is currently swallowed silently, so I show the exception message instead of leaving the user wondering why nothing was written.

While I'm in the PRF reader I also fix an inconsistency. getRevitSurfaces's own comment admits it does not check for a negative GeometryPosition, unlike loadGeometry, so such an entry fails when the position is set on the stream. Folding the check into the TryGetValue condition makes it return null the same way. I then rewrite the comment to match.

For tests, WritePvg needs a textureCoordinates parameter that defaults to 0, so existing callers are unaffected. When it is set, the header count slot holds it and the texture coordinate index count slot holds the vertex index count. The writer then emits 8 bytes per coordinate after the points and 4 bytes per index after the indices. The textured test writes a single triangle with offset (1, 2, 3) and three coordinates. It checks that the drawn world points are the offset triangle converted with METRES_TO_FEET. A misaligned read would not give that result.

The locking test opens both fixture files with FileShare.Read before linking and keeps them open. It then links both models, turns the "Walls" layer on, and asserts the draw counts of 3 and 6. Holding the handles open across the draw matters, because the PRF reader reopens the file lazily when it loads geometry.

The last test covers bounds, which are probably already correct but worth pinning. With ActiveProjectLocation set to a quarter turn about Z, both GetInitialBoundingBox and GetBoundingBox should map the PRF's (100, 200, 0)–(102, 202, 1) box to (-202, 100, 0)–(-200, 102, 1). For a second document the model was never linked into, both should fall back to the untransformed box. I also add to the existing link test that the PRF's DirectShape box is named "building.prf" and carries the file path in ALL_MODEL_MARK.